When a reward template fills more entries than there are slots, opening the reward panel fails. That happens when the currencies (gold, silver, experience, partner) and the item entries together come to more than six. GetRewardItemInfo should hold every possible entry without overflowing, and the panel should still show only as many as it can display.

Right now GetRewardItemInfo allocates six empty strings and fills them with `items[num++]`. Each currency that is non-zero, such as gold at -1, silver, experience and partner at -8, takes a slot, and so do the item entries after them. A BaseBeginTemplate can carry more entries than six in total, and then the write runs past the array and throws. The comment claims six matches MAX_ITEM_NUM, but that is the display limit, not the number of possible entries. I could stop filling once six is reached, but that silently drops rewards and ties the function to the display. Instead I'll size the array at nine, one slot for every possible entry. Nine is my count of the fields the function writes, and I still need to confirm it against the full method.

SetRewardItemPanel already hides empty slots, and it probably only iterates up to MAX_ITEM_NUM. I need to check that it bounds by that constant and not by the array length, or all nine would render. The same six-slot pattern exists in the first-charge, begin-serve and welfare handlers, so I'll widen them the same way and update the comments. A test should build a template with every field set and check that nothing throws, that all entries are present, and that only MAX_ITEM_NUM of them are displayed.